A local variable in DeviceModulesService's manifest read is called `hasFile`, which sounds like a boolean but actually holds the shell output of the existence test. The name misleads anyone reading the check. It should be renamed to say what it holds, with behaviour unchanged, as part of a wider naming cleanup.

Before reading the device manifest, the code gets root. It then runs `test -f /data/misc/coolray/.gcp-modules.json && echo present` through `_adb.ShellAsync`. It discards the exit code and keeps the second tuple element in `hasFile`. If that text lacks "present", it returns an empty case-insensitive dictionary. Because the variable is named `hasFile`, a reader expects a bool, but the code calls `.Contains` on it, which is confusing. I'll rename it to `testOutput` so the name says it is the command's output. That matches the other renames in this cleanup, such as `devicesOutput` and `pmPathOutput` in DeviceRecoveryService.

Another option is to turn the result into a real boolean. I won't do that here: this cleanup renames variables and keeps logic the same. The command string, the ordinal "present" check and the early return all stay as they are. Since the rename changes no behaviour, the existing tests should still pass. If a test covers this path, it should check two things: when the shell output lacks "present", the method returns an empty dictionary, and when "present" appears, the method goes on to read the file.